The geofence transition test only covers half of the feature, and it gets there by an unrealistic route. It never uses the smart card's switch. Instead it reads the session token out of the app's preferences file and calls the server directly to turn monitoring on. It also depends on the geofence reminder setting in Settings, and it only checks the "you have entered" notification. I want the test to switch monitoring on through the smart card, as a user would. It should also prove both transitions: entering the fence posts the "entered" notification, and after checking in, leaving the fence posts the "left" notification.

At the moment, EnteringAMonitoredProjectsFenceIsNotified reads shared_prefs/AppConfig.xml and pulls the Token out with a regex. It then sends a PUT to the server's SwitchMonitoringState endpoint for project 1. After that it sets a GPS position, turns on geofencingEnableSwitchButton in Settings and saves, asserts there are no notifications yet, and moves the position to another Oslo point. Finally it asserts an exact notification string naming "Bjørvika bridge". None of this exercises the smart card's switch (L1), which is the user-facing path the summary describes. The test is also tied to the file layout and token format. It never looks at the exit transition, so the "you have left" branch of GeofenceTransitionsIntentService has no coverage.

I plan to drive everything through the UI. I start at an Oslo position and open "Byggekort" under "Trips and GPS". From the project section I pick "School extension" from the list, tap the addGeofenceSection checkbox and confirm with button1. I then wait until the checkbox shows as checked, and assert that no GEOFENCE_NOTIFICATION exists yet. Once that works, HttpClient, File and Regex are no longer needed, and their usings can go.

Next I move to the Bergen coordinates and wait for the "entered" notification, formatted from GeoToastTitleIn with the lowercased Project text and naming "Bergen tunnel". That is the entry transition. I'm relying on the fence that gets registered being the one around Bergen tunnel, not the selected project's name. I should check in the seeded data that this is right before relying on it. Then I tap registerButton, wait for smartcard_status_textview to appear, move back to Oslo, and wait for the GeoToastTitleOut notification for the same place. The service only reports an exit when the user is checked in, which is why the registration step has to come before moving away.

I'm dropping the Settings reminder step from this test because the summary no longer makes it a precondition. The reminder setting still needs coverage, so the new background-services tests keep it in a TurnOnGeofenceReminders helper and assert the foreground service notification there. That also explains why I switch from exact equality on the notification list to Contains. When monitoring is on, other notifications, such as the foreground service's, can sit in the list, and the notification index isn't stable. For the same reason I use WaitFor, because Play Services delivers transitions asynchronously.

The test should pin down four things. There is no geofence notification before entering the fence. The entered notification appears with the correct title and place. Checking in succeeds. The left notification appears after walking out. The test is renamed to EnteringAndLeavingAMonitoredProjectsFenceIsNotified so its name matches what it covers.